The discovery loop in TcpudpChat carries leftovers that do nothing. It declares a local endpoint list that is never read. Each broadcast also builds a cancellation token source with a timeout that nothing observes. Both make the loop harder to read and suggest a cancellation that never happens, so they should go without changing behaviour.

In the discovery routine, `localEndpoint` is created as a new list just after the stopwatch starts and is never touched again. Inside the loop, once `stopwatch.ElapsedMilliseconds` passes 5000, a `CancellationTokenSource` is created and set to cancel after five seconds. That source is never passed to anything: the `udpBroadcast.Send` call takes no token. So it only allocates an object and arms a timer per broadcast and never disposes it. I could wire the token into the send or a receive instead, but that would change behaviour and needs its own design. The honest cleanup is to delete both so the code stops promising a timeout it doesn't enforce.

The companion `LocalMessages.Serialize` cleanup is the same kind of tidy-up, returning the serialized result directly. Nothing functional changes, so the only thing to confirm is that broadcasts still go out on port 9876 after the 5-second threshold and the endpoint count is still printed.